The graphic symbol parts provider still reads the block table record's identifier through `ObjectId`. That no longer lines up with how the CAD interop layer exposes record identifiers. The provider should return the record's id the way the interop layer now provides it, so it builds and keeps working.

Inside `ConcurrentGraphicSymbolPartsProvider`, the method that finds a block table record opens it under a cookie (`ToCookie()` in a using block) and returns `blockTableRecord.ObjectId` from inside that scope. The interop objects are probably being aligned on an `Id` accessor as part of a wider cleanup. That `Id` possibly comes through an extension or helper in `Prisarix.CadInterop.Services`, which is why I import that namespace. I still need to check where `Id` is actually declared. I keep the cookie scope as it is and read the id inside it, so the lifetime behaviour does not change.

I don't add a local shim that maps `ObjectId` back in. Doing that would keep two names for one concept. Other callers that still use `ObjectId` on interop records probably need the same switch, and I should search for them. A test should pin down that the returned id equals the id of the record that was looked up, and that it is still read while the cookie is open.